Setting sensitivity to Low stores an HV of 500, but the Low property then reads back as false, and the Sensitivity line comes out empty for any HV from 301 to 500. Low should read back true after being set, and that range should show as Low.

The Low setter writes 500 into protocol.dwVal[nHV], but the getter only returns true for values of 300 or less. A round trip through the property therefore fails. In the Sensitivity case of the display code, HV values from 301 to 500 match no flag, so the line is left empty. The existing comments even admit this gap. The cleanest fix is to widen the getter's bound to 500 so the value the setter writes falls inside its own range. Changing the setter to write 300 instead would also satisfy the round trip, but it would alter the HV sent for Low and still leave 301 to 500 unmatched.

I still need to check that Medium's range starts above 500. If it overlaps, the later Medium check would override Low for shared values. I also need to confirm that above 1000 is now the only unmatched band before I update both comments to say so. Tests should set Low and assert that it reads back true. They should also check that HV values of 300, 301 and 500 show Low, and that 501 does not.